News that arrives as FIX messages never reaches the news view. The FIX news handler does nothing, so only EF news gets stored, indexed by symbol and shown. FIX news should show up the same way EF news does, with headline, time, link, text and symbol. This includes news that arrived before the news window opened.

Right now the UiNews constructor that takes an INews only stores the message. Headline, original time, URL, text, symbol and exchange stay unset. The FIX OnNews handler is empty, so nothing is kept. I want the FIX path to go through the same storage as EF. That means one private OnNews that does the duplicate check (same original time and text), adds to _newsSync and files the item by symbol. For that to work, the constructor has to fill the same fields the EF constructor fills. The text has to match how the EF news text is put together, or the duplicate check and the display will differ between the two sources. So I join Lines with "\n".

Symbol and exchange come from the first related instrument, and only when Instruments is not empty. Otherwise they stay null. Other parts have to change too. The shared handler raises NewsReceived with the FIX message, or null for EF. The receiver's News event gets wired to the virtual order mapper. The window calls _sync.Update() once after AddSync so that news already received shows up. A test should check that the fields are populated, including the case with no instruments.